The agent status helper still sets flags under the old AgentStatus names: HasFaults, IncorrectVersion, UpdateRequired and AgentConnectionFail. Those names no longer match the AgentStatus enum the rest of the code now uses, so the status collection has to be brought in line. Each condition should still raise the same kind of warning it does today.

CollectStatusFlags builds an AgentStatus from a few checks on the agent. A non-zero FaultsCount raises a fault flag. A parsed version below 1.9.2.1703, or above Constants.ProductVersion, raises an incorrect-version flag. A version below ProductVersion raises an update flag. Lacking both UNC and SSH raises a connection flag. Licensed and PropertiesCollected are set as well. The enum members now appear to be named Faulted, Incompatible, VersionDifferent and NoAccessToServer, so I map each old name to its counterpart. I don't want to add aliases to the enum, because that would leave two names for one flag. The logic stays as it is, including one existing overlap: any agent below ProductVersion gets the version-different flag, and an agent below the minimum also gets Incompatible.

Constants.ProductVersion probably now resolves through the new shared Continua.Shared.Constants.Constants class, but that still needs a look in this namespace. Any UI or API code that checks the old flag names also needs updating. A test should pin down each mapping. It should also show that a version StripVersionSuffix reduces to null falls back to 0.0.0.0 and so is flagged Incompatible, and that an agent with only one of UNC or SSH does not get NoAccessToServer.